The envoy escort screen handles only part of its flow. A player can choose an envoy and start an escort. The free refresh does not yet move on to the next envoy, and calling for the best envoy after confirming the prompt does not yet offer the top one. Clearing the robbery cooldown for the table's price does not yet swap the robbery button for the count of robberies left. These screen paths need to work like the rest of the escort flow, and the player-facing tests should cover them.

The O14 test joins the envoy escort from the activity calendar. It checks the day's escorts left and clicks Choose. It expects the first envoy on offer, "信使", with a time label starting "10". It then starts the escort and waits for LNum to read "2". A later part of the test finishes the escort without enough gems and sees "Not enough gems", while the Finish button stays present. What the test never touches is the F5 refresh, the Call button, and the FinishRobTime button. I need those wired up behind the screen so that a player driving the UI gets the right results. The refresh should advance to "镖师", and calling with confirmation should jump to "将军".

The robbery cooldown path has a subtle point. After the player confirms the Tip prompt and pays the table's price, the cooldown is cleared. FinishRobTime should then disappear, and LRobNum should show the robberies left, which should be 5 for this player. The Call and FinishRobTime handlers both go through the same Tip confirmation, so the test clicks btn_OK after each. The robbery step comes after the "Not enough gems" refusal, so the player presumably still has enough of whatever the robbery price is paid in. I still need to check that the pricing table charges that currency and not gems.

I extend the existing O14 test rather than write a new one, because the screen state is already set up there. The test should pin down the envoy name after each refresh or call, that FinishRobTime vanishes, and the exact LRobNum value. I use Until for the asynchronous UI updates and put the label assertion after the wait.